Item masters can't be associated with zones right now. An item can only be tied to specific dedicated locations, which doesn't help when it belongs to a broader area. Users need to assign one or more zones to an item master so those assignments are stored and can be queried.

In OnModelCreating, the model configures ItemMaster's many-to-many links explicitly. DedicatedLocations maps to an ItemMasterLocations join table with ItemMaster_Id and Location_Id keys, and aliases map to ItemAliasItemMasters. ItemMaster needs a Zones collection that works the same way. Zone probably has no back-reference to item masters, so I use the unidirectional WithMany(). I name the join table ItemMasterZones, with left key ItemMaster_Id and right key Zone_Id, to match the existing conventions. If I left it to EF's defaults, the table and column names could come out inconsistent, or a one-to-many foreign key could be inferred onto Zone, which is not what I want.

Other changes have to go with this. ItemMaster needs a Zones navigation property, probably virtual ICollection<Zone>. A migration has to create the ItemMasterZones table with a composite key, and I need to check that the Zone entity and its key type exist. A test should save an item master with two zones, reload it, and confirm both zones come back through the ItemMasterZones table. It should also confirm that a zone can be shared by several item masters.